The UI tests for the Star Club need to open a challenge, wait for its goal popup, check it, and start playing, just as the daily challenge tests already do. That routine is private to the daily challenge tests today, so it cannot be reused. Separately, looking up a printed element works only by x:Name. Star Club and update-popup checks also need to find elements by their type name, such as a popup that has no x:Name.

The daily challenge tests have a private Start helper. It taps the challenge and waits until Shown.Of("GoalGrid") contains a non-empty ChallengeNameText. It then runs an optional goal check, taps PlayButton, and waits for " InProgress: " to appear on the screen. Nothing in it is specific to daily challenges, so I am moving it into Shown as StartChallenge and pointing the daily tests' three callers at it. The new Star Club tests can then call the same helper instead of copying it.

Shown.Of currently anchors its match on "#" followed by the name. That means it finds only elements printed with an x:Name. I want it to also match a line that begins, after indentation, with the name, which is how a type name is printed. It still has to be followed by a space or the end of the line. The search stays FindLastIndex, so the last printed match still wins, and I am updating the doc comment to say so. One risk is that a type name could collide with an x:Name elsewhere. The tests for the Star Club and update popups should check that lookups by either kind of name still resolve correctly.